GenFunction exposes the site's log file location as a public shared property, so any code can read the server path of App_Data/HKLog.txt. That path is an internal detail of the logging helper. It should be usable only inside GenFunction, and logging itself should keep working the same way.

Right now GenFunction.LogFile is a Public Shared ReadOnly property. Its getter recomputes Path.Combine of AppDomain.CurrentDomain.BaseDirectory, "App_Data" and "HKLog.txt" on every access. AddToLogFile uses it to create the directory and write the entry. Because it is public, other pages could depend on the location. The path never changes during the app's lifetime, so a Private Shared ReadOnly field set once at type initialization gives the same value and hides it. I could have kept a private property, but a field is simpler. I'm also trimming the XML doc comment to a plain comment, since the member is no longer part of the public surface.

Before I make it private, other files still need a look for references to GenFunction.LogFile. Any caller would break at compile time and would have to go through AddToLogFile instead. The base directory is fixed per AppDomain, so evaluating it once at type initialization doesn't change the path. A test should confirm that AddToLogFile still creates App_Data and appends to HKLog.txt under the base directory.